The latching replay key (PlaybackCallButton) stops being selectable once it is attached to more than one key and then removed from one of them. It should be able to sit on several keys at once. Removing it from one key should leave it selectable, as adding it does.

Right now PlaybackCallButton's removal path takes the button out of AttachedToButtons and then sets IsSelectable to whether that list is empty. Adding keeps it selectable. So if the replay key is on two keys and I detach it from one, it becomes unselectable because one attachment is left. That means it can't be placed on a new key until every attachment is gone. This rule comes from call buttons that are meant to belong to a single key, and it doesn't fit a key that can sit on several keys at once.

The fix is to set IsSelectable to true after a removal, so it matches the add path. I'll keep the Remove call and the null guard on button. I'll also rewrite the class summary, which still describes the old "only when nothing remains attached" behaviour. A test should attach the button to two keys, remove it from one, and check that IsSelectable is true and that one attachment is still there. It should also check that removing the last attachment leaves it selectable.